The forecasting data layer has no way to write imported forecast data to the database. An import process needs to persist a forecast for an entity and, for a given business day, its inventory item detail, metric detail and sales item detail. Today a caller must go around the data class to do this. The forecasting data class should offer these writes in the same style as its existing members. Each write should optionally join a caller's SQL transaction, so that a whole import can be committed or rolled back together.

ForecastingData currently exposes read-side members such as qryMMSForecastModuleSetting_GetByEntityIDModuleID_Reader, and nothing that inserts imported forecast data. The import work elsewhere in the data layer is adding import-oriented procedures for entities, users, validation status and sales item cost. The forecast side needs the matching inserts: one for the forecast import as a whole, keyed by entityID, and three detail inserts for inventory items, metrics and sales items, keyed by entityID and businessDay. I am writing them as Shared functions that return the Integer from DataUtility.ExecuteNonQuery and accept an optional SqlTransaction, which is the pattern the neighbouring classes follow.

The payload arguments are typed as Object, not as concrete types. The stored procedures probably take structured or serialized data, and the caller decides what to pass. Neighbouring files build explicit SqlParameter arrays. Here I use RepositoryMapper.Parameters with a comma-separated name list followed by the values. That keeps each call to one line, but a misspelled or misordered name in that string only fails at runtime, so the names have to match the procedure parameters exactly. I still need to check how RepositoryMapper.Parameters prefixes the names and how it converts an Object payload, for example whether Nothing reaches SQL as DBNull. Unlike some of the new methods elsewhere, these take no timeout argument, so they use DataUtility's default.

The four stored procedures have to exist with matching parameter names. A test should call each method inside a transaction and roll it back. It should confirm that the parameter names bind, that the return value reflects the affected rows, and that a rolled-back transaction leaves no rows behind.